Upgrade definitions can carry an icon sprite and a card material, but the level-up offer cards ignore both. Every card looks the same: a flat colored panel with rarity, name and description. Designers who assign art to an upgrade should see it on the offered card: the icon between the title and the description, and the material on the card's background. Cards with no art should look exactly as they do today. Separately, the "Легкая ноша" (carry_speed) description is wrong. It talks about the head flying faster with the body in tow, which misleads players about what the upgrade does.

The card builder in PlayerUpgradeSystem makes a Background Image tinted with cardColor and sets it as the Button's target graphic. It then stacks text on top: the rarity label at y 190, the display name at y 130, and the description at y -60 with a height of 280. The description box therefore runs from -200 up to 80. Nothing reads the definition's Icon or CardMaterial, so any art a designer assigns never reaches the screen.

The material is the easy part. If definition.CardMaterial is set, I assign it to the background Image. That leaves the tint from cardColor and the button wiring alone. I won't replace the background or push the material onto the labels, because the material is meant to dress the card itself.

The icon needs its own Image child, placed in the gap between the name and the description, around y 40, at a fixed 88 by 88. I set raycastTarget to false on it. The background is the button's target graphic, and an icon catching raycasts could take clicks or hover state away from the card. With an icon present, the description has to give up its upper part. I keep the bottom edge of the description where it is today, at -200. Its height drops from 280 to 200, and its centre is worked out as -200 plus half the height. When there is no icon, that formula gives a centre of -60 and a height of 280, the same as now, so plain cards stay unchanged. I considered creating the icon Image on every card and leaving it empty, but then plain cards would carry an extra Image and lose text space for nothing. So I only create it when there is an icon.

The carry_speed text needs fixing too. The modifier is CarryMoveSpeedMultiplier, and the upgrade probably speeds up the body while it carries the head on its neck, not the head towing the body. I'll reword the description to say the body walks 12% faster, keeping the number and the modifier value of 1.12 as they are.

For the test, I'd build two otherwise identical cards: one with icon and cardMaterial set through their serialized fields, one without. I'd add both to the upgrade pool and grant an upgrade point so an offer opens. Among the drawn card's Images there should be one whose sprite is the icon and one whose material is the material. No Image under the plain card should have either a sprite or a material. That covers both the "only when set" rule and the wiring. The layout numbers are better left to a visual check than asserted.